When a downloaded database archive is truncated, say by a dropped connection, unpacking it currently returns as if everything succeeded, and the app carries on without a usable database. Unpacking a damaged archive should fail with an IO error so the problem is noticed and handled rather than silently ignored.

In the Droid FileService, Extract falls back to BaseFolder when no destination folder is given and then calls ExtractFilesFromZip. It ignores that method's boolean result, so a failed extraction looks exactly like a successful one to the caller. A half-downloaded build.zip is the realistic case here. The fix is to check the result and throw an IOException that names the zip file. I'm throwing rather than returning a bool because Extract's signature stays void, and callers probably already deal with IO exceptions around downloads. Whether ExtractFilesFromZip returns false, or throws on its own, for every kind of corrupt archive still needs a look.

For the test, I'll build a real zip holding a build.db3 entry with about 10000 bytes of content, then cut the file to half its length and call Extract on a FileService constructed with nulls. Assert.ThrowsAny<IOException> accepts either my exception or one raised lower down that derives from IOException, but not InvalidDataException, which derives from SystemException.